Several enemy behaviours break in edge cases, and the enemy tests only cover the easy paths. A foe hit twice in one frame, for example by a rocket blast and a bullet, should die once and pay its worth once. The artillery anchor should work when its positions are below zero. A Jetpack firing one bullet should aim at its configured angle in degrees. A Parakeet elite should not fail when it has no damage sprite. The Sandpiper's gun should turn the short way to a target below and to its right, and still hit it. Each case needs a test.

The death test currently lands a single lethal hit. A more realistic case is two hits in the same frame. If the death path runs once per lethal call, the "Worth" popup and currencySumThisRun can count the kill twice. I'll call TakeDamage(9) twice, step once, and then assert that the enemy is gone, that the popup reads "+10", and that the run total is 10. Those checks only pass if the second call adds nothing.

In HetpackScalawag, the single-bullet branch divides bulletShootAngle by 1 where it should divide by 180. The value in degrees is then used as radians. The multi-bullet path probably hid this, and the Jetpack test hid it too by forcing the angle to 0 when n is 1, so any result looked right. I'll fix the divisor in both the angle and currentAngle expressions and stop overriding the angle. The test then uses the prefab's default angle, and a single shot should have a rounded y velocity of 4. The three-bullet spread stays at -2, 0 and 2.

SandpiperSniper rotates its gun by (deg - curDeg) times deltaTime times 5. The angles come from eulerAngles, which lie between 0 and 360. When the target sits just below horizontal, the raw difference can be close to 360, so the gun swings the long way round and may never settle on the ship. Mathf.DeltaAngle gives the signed shortest difference, so I'll use it rather than wrapping the values by hand. To cover it, the sniper test grabs the ship, moves it to (4, -2), runs 2.5 seconds and asserts that the ship's health has dropped.

For the anchor, I'll change the setup so that StartYPosition is 2 and minYPosition is -2. The anchor should then finish at y = -2 with the same two shots and velocities as before. This checks that nothing in its descent or clamping assumes positive coordinates. I'm also changing the third argument of its Foe setup from 1 to 2. What that argument means still needs a look, so I'll keep the other assertions as they are.

For the Parakeet elite, I'll set damageSprite to null before spawning and run the existing scenario. Any code that flashes the sprite on damage must tolerate it being missing. The elite's damage handling probably needs a null check, and I'll confirm that when the test runs. Other tests in this suite, such as the Sandpiper and Jetpack cases, also depend on these source changes. I'll rerun the whole enemy suite, not just the edited cases.